The main editor window has three problems. First, choosing to save unsaved edits on close when the save fails for lack of write access shows the error, but the window closes anyway and the edits are lost. The window should stay open so the user can save somewhere else. Second, an edit to a translation item that is not visible in this window, for example in another language pool, should leave the window untouched. Third, Replace on a selection with several cells in the same row replaces that row's translation more than once. It should be replaced exactly once.

In the FormClosing handler, AskForSavingUnsavedChanges runs inside a try block. An UnauthorizedAccessException goes to a catch that only calls HandleAccessException. e.Cancel stays false, so the close goes ahead after the error message. The existing comment says so. I'll set e.Cancel to true in that catch so the form stays visible, and rewrite the comment to match. A test can close the form with an edit pending, answer "Yes" to the unsaved-content prompt, make the save fail, and check that the caption sequence is "Unsaved Content" then "Saving Error" and the form is still visible. The dialog helper in the tests needs to handle several modal dialogs in turn.

TranslationItem.Modified is static, so this form hears about items it doesn't display. InvalidateGridViewRow(TranslationItem) passes IndexOf's result straight on, and for those items that is -1. The simplest fix is a guard for rowIndex >= 0 at that call site. Filtering subscribers would not help, because the event is shared by every item. A test can load a second LanguagePool, edit an item there, and assert that the window title and the cells are unchanged.

The Replace loop iterates SelectedCells and calls Translation.Replace for each cell. When two cells of one row are selected, the replacement runs twice on that row. That is visible when the replace text contains the find text, such as "e" to "e3". I'll take the distinct row indices of the selected cells via Linq, which needs using System.Linq, and replace once per row. The test should select both the Id and To cells in a row and expect "Ope3n", not a doubled result, while unselected rows stay untouched.